The workout session tests leave several behaviours unchecked. Nothing confirms that Repeat and Share stay disabled while a workout is running. Nothing confirms that the Details toggle, once opened on a paused step, shows the next exercise's description, hides it again on a second click, and leaves the timer paused. The sound-off scenario only covers a one-circuit workout. Leaving a repeated workout partway through its first circuit is never tested to confirm that it records nothing extra. These gaps should be covered so regressions in session flow and progress recording get caught.

Today the pause and navigation test starts a two-circuit session, waits until the first step is running, and then goes straight into tapping and advancing the clock. The end-of-workout buttons exist on the same page, but nothing checks their state mid-workout. I want to assert right there that `Ui.Button("Repeat")` and `Ui.Button("Share")` report `IsEnabled` as false. Enabling either one early would let a user share or restart a session that hasn't finished.

Further on, the test already clicks "Details" and checks that the step stays paused with 4 seconds left. It does not check what the details panel shows. The step at index 2 of `vm.SessionSteps` is a `WorkoutSessionExerciseStep`, so I can read its `Exercise` on the phone thread and expect its `Description` among `Ui.Texts()`. A second click on "Details" should remove that text. Closing the panel must not resume the timer, so I also assert the state is still `TimerState.Paused` before the test moves on to the previous and next buttons.

The sound-off test is more interesting. With `Start(1, ...)` a single `SkipTo(vm, 22)` reaches the end, so it never crosses a circuit boundary with sound off. I want `Start(2, sound: false)`. After skipping to 22, I let the run reach index 24 with the step running, so the transition into the second circuit actually plays out. Then I skip to 46 and run to completion. `sounds` and the vibrate log must still be empty across that boundary. I'm also moving the lookup of the `SimpleCountDownTimer` up to just after start, so the same reference is used for the whole test instead of being found only after sharing.

The repeat path then needs an edge case. After "Repeat", the test already confirms we're back at step 0 and running. If the user backs out in the first circuit of that repeat, the challenge should still hold exactly one event, with `CircuitsCount` of 2 from the finished run, and no "3 Circuits" toast should appear. That guards against a partial repeat being merged into, or added on top of, the finished workout's count. Because `Events.Single()` throws if a second event was written, it covers both failure modes at once.

These are test-only additions. If any of them fail, the fix belongs in the session view model or page, which I'll need to look at then. The share text assertion, "day 1 of my 7 Month Challenge!", should still hold with two circuits, since the day doesn't change.